SendBreakChar in the serial port class is supposed to hold the line in break for at least 11 bit times at the current baud rate, then pause briefly. Today the break is far too short for the receiver to detect (about 14.5 µs at 9600 baud). It should last a full break.

Today SendBreakChar computes 1400000 / _baudRate and passes that value straight to new TimeSpan(long), which counts 100-nanosecond ticks. The comment confirms this: 145 ticks at 9600 baud, which is about 14.5 µs. But 11 bit times at 9600 baud is roughly 1.15 ms, so the break is about two orders of magnitude too short. The variable is named mSecFor11Bit, but it is never in milliseconds. Thread.Sleep probably also works in whole milliseconds, so a sub-millisecond span may barely sleep at all.

I will compute 11 bit times in milliseconds with a ceiling division, (11000 + _baudRate - 1) / _baudRate, and convert to ticks with TimeSpan.TicksPerMillisecond. I round up rather than using exact ticks because Sleep's granularity is coarse, and the break must never end up shorter than 11 bits. This gives 2 ms at 9600 and at least 1 ms at any baud rate. The pause stays a twelfth of the break, as before. A _baudRate of zero would still fail with a division by zero. A test should check the break length for a few baud rates, for example 2 ms at 9600 and 1 ms at 115200, and that it is never below 11 bit times.